The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. This no longer lines up with how the native entry point reports exceptions, so the wrappers for `BillboardTester` and the other generated classes need to pass that argument in the form the current binding expects. They should keep raising native exceptions as managed ones, and the whole generated set has to compile and behave the same as before.

Each wrapper in `BillboardTester`, for `Awake` and the constructor, sets `exception` to default and passes it to `il2cpp_runtime_invoke` by `ref`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is output-only, because native code writes into it and never reads it. The `ref` form is what ties these call sites to the old parameter modifier. The binding now probably declares that parameter as `out`, so every `ref` call site has to become `out`. The fix is at the call sites, because a `ref` overload on the binding would keep the old, misleading contract around. Because `exception` is still defaulted first, definite assignment is unaffected. The raise check and the null `__args` argument stay exactly as they are.

The same one-token edit is needed in every generated file that calls into `il2cpp_runtime_invoke`. That includes the static `Get` on `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, which passes `IntPtr.Zero` as the instance, and `Cache`, whose constructor passes a stackalloc'd argument. One file also drops a `using Il2CppInterop.Runtime.Runtime` that it no longer needs. The remaining files still need a search for any leftover `ref exception` or `ref exc`. A useful test builds everything and then checks that a wrapped method which throws natively still surfaces as a managed exception.